Module code that runs parameterless SQL through IModuleDb has to pass an explicit null for the parameter argument of QueryAsync and ExecuteAsync. Callers should be able to leave the parameter out when a statement takes no parameters, so simple queries read cleanly.

Right now IModuleDb declares QueryAsync<T>(string sql, object? param, CancellationToken ct = default), and ExecuteAsync has the same shape. The param argument is nullable but has no default, so a query or statement with no parameters has to be written with an explicit null. The fix is to give param a default of null on both methods. That matches how ct already defaults and keeps the signatures otherwise the same. I prefer this to adding parameterless overloads, which would double the surface every implementer has to write. ExecuteInTransactionAsync takes a list of ModuleDbCommand, so it stays as it is.

Default values on an interface are applied at the call site from the declared type. Implementing classes probably should declare the same defaults, or callers holding the concrete type will still need the argument. That needs a look. Existing positional calls like QueryAsync<T>(sql, null, ct) still compile. A test should call both methods with only the SQL string and check that the implementation receives a null param.